When a camera block is dropped from the camera ball, the neighbouring planes keep corner cylinders that still refer to the removed plane. These stale links should be cleared when the plane goes away, so later lookups on its neighbours never reach a plane that no longer exists.

At present, when a collider leaves, the code logs the drop and removes the entry from m_coll2info. A comment admits that cylinders held by neighbouring planes keep their references to the removed plane. Each PlaneInfo has two child CylinderInfo slots, and each cylinder records two parents. A corner cylinder shared between the removed plane and a neighbour therefore stays reachable from that neighbour while pointing back at a plane that is gone.

My fix is to take the removed PlaneInfo from m_coll2info before removing it. Then I walk every PlaneInfo still in the map and null out any child cylinder whose parents[0] or parents[1] is the removed plane. I skip null children, and the removed plane is cleared along with the rest. This does the lookup before the Remove call. I am nulling the slot, not fixing up the cylinder, because the shared corner no longer has two planes. Code that reads children probably needs a look to make sure it tolerates nulls. A test should remove one plane and check that no remaining plane has a child that refers to it, while cylinders it did not share stay in place.